When the transaction's Commit or Rollback throws, the pooled connection it borrowed is never handed back. That connection stays marked as in use, so each failure shrinks the pool, and later callers can end up waiting for a connection. Commit and Rollback should always return the connection, whether or not they succeed.

Right now Commit and Rollback each check _objTransaction for null and call Commit or Rollback on it if it is set. After that they call BaseDBManager.getInstance(this._nPos).CloseConnection(this._objConn) to return the connection to the pool. The release is simply the next statement in sequence. If the transaction call throws, for example because the connection dropped or the transaction was already completed, control leaves the method before CloseConnection runs. The connection stays in the handed-out list for good.

I'll wrap the null check and the transaction call in try, and move the release into finally. The exception still reaches the caller, so a failed commit is not hidden. I considered catching and logging it the way the execute methods do, but that would let a caller think the commit succeeded. A test should make the transaction's Commit and Rollback throw, then check two things: the exception still surfaces, and CloseConnection was called with _objConn. It should also check that with a null transaction the connection is still released. Whether closing a connection twice is harmless in the pool probably needs a look.